The "wait" action's frame loop counts down with an unexplained bound, so it is hard to see that it deliberately leaves the final frame to the step that runs after every action. It should read plainly with the same frame count. View also should not be public.

In the "wait" case, after parsing the seconds, the loop starts `i` at `(int)Math.Round(seconds * 60)` and calls `Host.Frame()` while `i > 1` and `!Host.quit`. That runs one frame fewer than the rounded total, which is correct: the remaining frame is presumably the one that runs after every action. But nothing says so, and the countdown with `> 1` reads like an off-by-one. I'll count upward from 1 while the frame number is below the rounded total, which gives the same count, and add a comment saying the last frame runs afterwards. I won't drop the shortfall and add a frame to the loop, because that would run one frame too many. For zero, negative or tiny waits that round to 1 or less, there are still no loop frames, and `Host.quit` still ends the wait early.

Separately, `View` becomes private. I still need to check that nothing outside this class calls it and update any caller that does. A test should check that a wait of N/60 seconds advances exactly N frames in total and that a wait which rounds to one frame adds none in the loop.